When a CICE report period is duplicated for editing, or when an edit is applied back, the percentage of presence and the same-period identifier are lost today. Edited periods should keep these values so that editing does not silently drop them.

CopieInfos copies the start and end dates and the exclusion flag, among other fields, from the source RapportCICEPeriode, but it never touches _pourcentagePresence or _identifiantMemePeriode, whatever the ActionCopie. Its summary even says so. When the editing flow duplicates a period with DupliqueInfosPourSaisie, the edit copy starts without these two values. When AppliqueInfosSaisie writes the edit back, it also fails to carry over these two values if they were set during editing.

I want to copy the two fields only for those two actions rather than always. The old rule was probably deliberate for the other actions, so I'll leave them as they are. I'll also update the summary to match. A test should duplicate a period for editing, change the percentage and the identifier, apply the edit, and check that both values reach the target. It should also check that any other action still leaves them uncopied.